A joystick axis bound to camera look through Calibrate Axes in the controller settings does not hold up after a restart. The saved bind should still show the right axis name, and moving that stick should still turn the camera. Players shouldn't have to recalibrate each session.

In GameManager, the end of a rebind calls SetText on every bind button and then SaveKeys, so the label shows the new axis and the bind gets saved. Nothing refreshes the input layer's own axis-name mapping, though. My guess is that the camera keeps reading whichever axis names were loaded before, and that after a restart those names are stale or mismatched. So I'll call INPUT.UpdateAxisNames() before SaveKeys. That keeps the runtime axis lookup in step with the bindings at the moment they change and are saved. Redoing it at every read would be wasteful. I still need to check that startup loading runs the same refresh.

The test goes on from the existing layout-persistence case. It opens Axis Setup, presses Calibrate Axes and Bind lookXAxis, then drives "JAxis 11" for a few frames and lets the bind settle. After Restart and NewGame it checks that the bind label reads "JAxis 11". It also records the camera's y euler angle, pushes the same axis, and asserts that the angle changes. That shows the binding works, not just that its label survived.